When I press the start-monitoring button, the screen can switch to the main monitor view while sensor registration, and the reconnection that follows it, is still running. Its result may also not be known yet when it is checked. Monitoring should begin only once registration has fully finished and the device is connected again.

In gbtnStartMonitor_Click I build a RegSensor command, hand it to comIf.Blocking, and then read cmd2.Result to decide between an error dialog and carrying on. The call is not awaited, so the handler probably reads the result and moves toward the main view before the blocking command and its reconnection are done. At that point IsBlocking may still be true, and notifyMonitor drops notices while it is. I will make Blocking awaitable, covering reconnection, which is a change in the communication interface. The handler becomes async void and awaits it. Waiting synchronously on the task instead would freeze the UI thread and could deadlock if completion is marshalled back to it.

The button stays disabled across both device commands, so a repeat click during the await still cannot send them twice. The failure path that checks cmd2.Result and shows the dialog is unchanged. It just runs after the real result exists. A test should click gbtnStartMonitor on a connected device and record the state when the view-change event fires. At that moment the interface must no longer be blocking and must be connected, and the device register 0xA005 should read 1.